The shared test base for the menu scene cannot easily express a run of short and long taps, so rules like the secret tap code, which depends on the exact order of many taps, are awkward to test. I want a compact way to write such a sequence in one string. The base should also shrink to what the tests actually use, dropping wrappers and resets that no longer earn their place.

Right now SceneTest offers Do, which feeds each line to MenuScene.Command. It also has two thin helpers: ActiveScene wraps SceneManager.GetActiveScene().buildIndex and Shown wraps EngineDriver.Dump. The constructor resets Plugin_Miririo.buDanId and ResultsGui.productPrice, and the Menu and Popup accessors sit apart from the other members. A rule test for the secret code would have to spell out a dozen "tap short" and "tap long" commands, which is unreadable and easy to get wrong. I'm adding a helper that takes a string and sends "tap long" for each 'L' and "tap short" for any other character. That lets a test write "sssLsLsssLLs" and compare it by eye with the rule. Mapping every non-L to short keeps it forgiving. I'm not adding separate methods per tap kind because a single string reads like the code itself.

The two wrappers add a name without adding meaning, so the job tests will call SceneManager and EngineDriver.Dump directly. The SceneManager import then moves out of this file. The buDanId reset goes because no test uses that field any more. Dropping the productPrice reset needs a look, since a test now asserts on that static and it could carry over between tests. The new test should pin down that the code counts only when it is the last twelve taps. Eleven taps must not complete the tutorial, nor must a stray long tap after them, but the full sequence typed afterwards must complete it.